The generated WACP classes in the Flash family build their class IDs from bare numbers cast to ClassGenus: 0 for the data chunk and 16 for the message-argument parameter. Other families already name genera (Data, Parameter, ExtendedData, Configuration) or are being moved onto those names. The Flash classes should name their genus the same way, so readers can tell what each ID means and the code keeps compiling and matching as the genus list changes.

Right now CFlashDChunk and CFlashPMsgArg each have two constructors. One takes a Species and passes a ushort version of 200. The other takes an IConvertible Species and a Version and goes through DMOIB. Both build a WACPClassId from (ClassFamily)94, a genus written as (ClassGenus)0 or (ClassGenus)16, and the species. The casts carry no meaning, and they drift from the rest of the codebase, where FileSys, SpMET and CommandLine classes are being moved onto named members. In the FileSys classes, 0 maps to ClassGenus.Data, 16 to Parameter and 18 to ExtendedData. So I replace the Flash casts with ClassGenus.Data and ClassGenus.Parameter.

This is only meant to change how the code reads, so the enum values behind Data and Parameter have to stay 0 and 16. I should confirm that in the ClassGenus definition. If they differ, every serialized Flash class ID would change silently. I keep the family as (ClassFamily)94 for now, because I don't know of a named Flash member and shouldn't invent one. That still needs a look. The version numbers and the DMOIB path stay as they are. A useful test builds each Flash class with a sample species and asserts that the resulting class ID's family, genus and species bytes match the old numeric values.